In the method that adds an assembly reference to the current project, the local holding the assembly's short name is called `itemType`. That misleads readers, because the real item type is the Reference resource passed next to it. The variable should be named for what it holds, and the method's behaviour should stay the same.

The method calls `assembly.ShortName()` and stores the result in `itemType`. It then uses that value in three places. It compares it ordinally against each existing reference's `UnevaluatedInclude`, it logs it in the "Adding reference to" message, and it passes it as the include argument to `AddItem`. The lookup and the `AddItem` call also take `ProjectCustomizationTool.Properties.Resources.ReferenceProjectItemType` as the actual item type. So a variable named `itemType` sitting beside a resource named `ReferenceProjectItemType` invites someone to swap the two arguments to `AddItem` during a later edit. The nearby comments already describe this value as the short name, so the name is the only misleading part.

I'll rename the local to `shortName` in the declaration and at every use inside this method. A wider refactor isn't justified, because the HintPath computation and the rest of the logic don't touch this variable. It is method-local, so nothing outside the method needs to change. No test needs to change either, though an existing test that adds a reference and then checks the include text and HintPath should still pass.